The twist and pinch settings in EasyTouch carry misleading names. The twist on/off switch is called "paused", the minimum twist angle is called a swipe delta limit, and the pinch switch is called drag. Readers and callers get confused by this. The names should say what these settings control, without changing any behaviour.

In UpdateTwist the code returns early when `!isPaused`, so the twist runs only while `isPaused` is true. That reads backwards: the field really means "twist enabled", and it defaults to true. The angle gate for entering Twist compares `Mathf.Abs(twistAngle)` against `swipeDeltaLimit`, but that value is the minimum twist angle, not anything to do with swipes. Once the state is already Twist, the condition passes at any angle, and that stays as it is. I'm renaming to `enableTwist` and `minTwistAngle` (and, elsewhere, `isDragEnabled` to `enablePinch`) rather than adding wrapper accessors, because the old names are what cause the misreading.

This is a pure rename, so every use has to move together. That includes the sibling DetectTwist, the public Set/Get accessors (the existing GetEnableTwist/SetEnableTwist that actually touch EnableGuiPick should become GetEnableGuiPick/SetEnableGuiPick), the scene diagnostics, and the demo tests. Any other callers of the old names still need a look. The tests should pin down that twist is off while a pinch runs and back on afterwards, and likewise for pinch during a twist.